The shipped module's step tabs have changed: the main window now shows only "Device" and "Network", and the "Monitoring" step is gone. The UI tests still expect three tabs, so the check on the default project fails. The validity-list test also cannot find the step TabControl, because it looks for one with three pages. Both tests need to match the two-step layout so the suite is trustworthy again.

There are two places in this test class that depend on how many step tabs the shipped module has. The startup test finds a TabControl through GalviVexTests.Find and checks that its page titles are exactly "Device", "Network", "Monitoring" in that order. BadValue_FillsTheValidityList_DoubleClickGoesToItsNode finds the step control by checking that TabPages.Count == 3. The module now ships only Device and Network, so the first assertion gets null. In the second test, steps is probably null or picks up the wrong control, and the later double-click navigation checks break.

The fix is to make both expectations describe two steps. In the startup test I keep the exact SequenceEqual on page titles and not a bare count, because it also confirms order and names. The menu and tree assertions are still correct. In the validity test, matching on Count == 2 is looser. Another two-page TabControl in the window could be picked up instead, so I should check that no such control exists, or match on titles there as well. The tests should confirm that "Device" and "Network" appear, in that order, and that "Monitoring" does not.